When a crop margin has different left and top values, the crop region near the bottom edge of the image is clamped wrongly. Its height either gets cut short or can run past the image. The vertical limit should follow the element's top margin, so crops line up with the image.

The code converts the adorned element's RenderSize to pixels, with the margins added, to get renderSize. It then clamps clipSize so the clip starting at clipStart never runs past that bound. clipStart correctly adds margins.Left to X and margins.Top to Y. The height passed for renderSize, however, adds margins.Left. So the Y bound is only right when the left and top margins are equal. Otherwise clipSize.Y, which is Math.Max(Math.Min(renderSize.Y - clipStart.Y, clipSize.Y), 0), uses the wrong height. It trims valid rows when Left is less than Top, or lets the clip extend beyond the element when Left is greater than Top.

The fix is to add margins.Top to the height so renderSize matches how clipStart is built. The X path stays as it is. A test should use a margin with unequal Left and Top and a clip touching the bottom edge. It should check that clipSize.Y equals the remaining height and still floors at zero when the clip starts below the element.